On the request-feedback screen, typing into the "made for" or "made to" search field and then pausing can misbehave. When the 700 ms debounce ends, the code reads the field's text and focus, clears or refreshes the suggestion list, and updates focus state. All of this happens on a timer thread, not on the UI thread. On Android this can crash the app or give unreliable suggestion updates. The debounced search and the clearing of suggestions should work dependably, with the same rules as now: search only at three or more characters while focused, and clear when focus has left.

Right now both TimerMadeForEvent and TimerMadeToEvent are async void handlers for a System.Timers ElapsedEventArgs event. That event runs on a thread-pool thread. Each handler reads _madeForComponent or _madeToComponent, using SearchEditText.Text and HasFocus. It then either awaits ViewModel.UpdateMadeForUserList or UpdateUserList, or calls ViewModel.Users.Clear() and resets _madeForFieldIsFocus and _madeToFieldIsFocus. Android views may only be touched from the UI thread. Clearing Users raises Users_CollectionChanged, which probably updates an adapter or list view, so that handler also ends up running off the UI thread. The view model's update methods probably change Users too, so the same problem reaches them after the await.

The fix I want is to marshal the whole body onto the UI thread with Activity.RunOnUiThread, passing an async lambda. The handlers themselves become plain void methods that only post work. I move the entire block, not just the Clear call, for two reasons. First, the text and focus reads also belong on the UI thread. Second, when the await resumes it should come back to the UI synchronization context, so anything the view model does with the result stays on the main thread. One option would be to swap the timer for a Handler or a main-thread delay. That would touch the debounce setup elsewhere in the fragment, and posting from the existing timer keeps the change small. The handlers stay symmetric, and the comment explaining the three-character rule and the order of clearing and flag resets stays with its code.

Edge cases: the timer can fire after the fragment is detached, when Activity is null. The null-conditional call then simply drops the work, which is acceptable because there is no UI left to update. An async lambda passed to RunOnUiThread is effectively async void, so an exception from UpdateUserList still goes unhandled, the same as today. The condition logic stays the same. With two characters and focus, nothing happens: no search and no clear. It is worth checking whether any other timer or background callback in the fragment touches views the same way.

A test should show three things. Typing three or more characters in either field and waiting past the debounce triggers the matching view model method on the main thread. Losing focus clears Users without a wrong-thread exception. A timer that fires after the fragment detaches does not crash.